Tests across the suite accept the in-game confirmation popup in different ways. Many borrow a helper from the camp tests, and others hand-roll their own wait-and-press loop. This makes the suites depend on each other, and some of them press Btn1 before its click handler is wired. Every test should accept the popup the same dependable way.

Right now CampTests.Confirm waits for PlayerTIPConfirmationWnd to open and for its HRSceneTipConfirmationWndComponent to exist. It also waits for Btn1's UIEventListener onClick to be non-null, and only then taps Btn1. The trial, arena, boss and other suites call this helper, so they reach into the camp tests for a generic UI step. The league tests and the artifact test write their own loops instead. Those loops only wait for the window or the component and then City.Press Btn1, so the button can be pressed before it is wired and the tap is silently lost.

I'll move the helper onto City, the shared UI driver, and keep the onClick wait. Then I'll replace every CampTests.Confirm call and every inline loop with City.Confirm. That includes the two trial revive taps in this file, both the refused one and the paid one. Each test should still assert what comes after the confirm, such as the server reply or the diamond change, so a tap that is lost fails the test.